When a gem purchase is refused right away, for example because an earlier purchase is still awaiting server confirmation, the gem shop's loading overlay stays on and the shop looks stuck. A refused or failed purchase should leave the shop usable, with the overlay hidden.

Today `PurchaseGem` calls `PurchaseManager.PurchaseProduct` first and only afterwards turns on `LoadingContainer`. The callback hides the overlay, and on success it also closes the shop. That order works only if the callback runs later. If `PurchaseProduct` answers at once, which it probably now does when an unfinished transaction blocks a new one, the callback hides the overlay and the following `SetState(true)` turns it back on. Nothing hides it again.

I could track whether the callback has already run and skip showing the overlay. Simply showing the overlay before the call is simpler and correct in both cases: an immediate answer hides it, and a later answer hides it then. The success and failure handling inside the callback stays as it is. A test should mark an unfinished transaction and select a shop entry. It should then check that the shop stays open, the overlay is hidden, the gem count is unchanged, and the unfinished flag is still set. The test should reset that flag afterwards.